The import library's document, electronic-document, collision and folder handling enums have no members, so the service code that branches on these modes cannot build, and profiles cannot say how an import treats an existing document or a missing folder. The four enums need the full set of handling modes that the service and saved profiles use.

Today DocHandling, EDocHandling, CollisionHandling and FolderHandling are declared with empty bodies. The service code needs real members. It switches on pr.nDocHandling to abort, merge pages, insert pages ahead of the existing ones, or run the electronic-document overwrite variants. It also branches on the folder handling mode for the alternate-folder case. With no members, none of that compiles. I am filling the enums with the names the service is being moved onto, rather than the older names (unknown, onlyVersionTitlePage, AlternateIfNotExist and the rest) that the callers still use. The service files need updating alongside.

Member order matters here because the service compares DocHandling values through int casts. Saved profiles probably store these values too. I put Create first so it is the zero default. The service tests pr.nDocHandling != DocHandling.Create before it looks for an existing document, so a fresh profile that never sets the mode probably creates a new document instead of looking up an old one. Unknown goes last in DocHandling. In EDocHandling, NONE leads so its default means no electronic-document action. Serialised profiles that hold numeric values should still be checked against this order. A test should load a saved profile, run an import round into the repository, and confirm that the default mode creates new documents.